Stopping monitoring of a cache's server nodes in the web monitor does not clean up properly. Node handlers stay registered after teardown. Stopping can fail when the node list was never set up. Replica nodes that leave are reported under a label that does not match how they were added. Teardown should be clean and node-left labels should be consistent.

In the stop path, guarded by _synLock, the code currently calls RegisterNodeHandler instead of unregistering, so every stop leaves handlers attached, and probably stacks up more of them on each restart. The fix is to call UnRegisterNodeHandler there. In the token-removal path, Initialize(null) runs when serverNodes is null, but serverNodes may still be null afterwards, and the foreach would then throw. I wrap the loop in a null check. The loop itself still calls RemoveToken once per node. I am leaving that as it is and only guarding it.

When a node leaves, OnNodeLeftHandler receives the plain IP. CreateTask probably appends " (replica)" for replica nodes, so the receiver cannot match the entry for a departing replica. I build the label with the same IsReplica expression instead of changing the receiver, because that keeps both the add and leave keys in this file. Tests should check three things: stopping leaves no handlers registered, a stop with null serverNodes does not throw, and a replica leaving removes the entry whose label ends in " (replica)".